The class that collects a case's income entries keeps the yearly income totals for the customer and the partner in members named with the abbreviation "HKB". The accessor that returns one of them and the local variable used while booking entries follow the same naming. What "HKB" stands for is unclear, and it does not match the type these objects actually are, `Jahreseinkuenfte`. This makes the booking logic and its callers harder to read and to review. The members, the accessor and the local should be named after what they hold, and every caller should follow. Calculated results must not change at all.

Today `SetJahreswerte` calls `ClearWerte` on `mHKBKunden` and `mHKBPartner` first. It then walks the list, and for each active entry it stores the year's value in `aktuellerWert`. Through a local called `hkb`, it picks the customer's object when `Zuordnung` is `Kunde` and the partner's object otherwise. A long chain of `eEinnahmeart` comparisons then adds the amount to the matching field. Several branches also subtract it from `Zeitmonate`, and every type except `Abfindung` adds it back at the end. `GetKundenPartnerHKB` repeats the same Kunde-or-partner split for callers, and the clone method copies both objects.

The problem is only naming. The objects are `Jahreseinkuenfte`, and the doc comments already call them that, but the fields, the accessor and the local carry an abbreviation that nobody can explain from the code. I want the names to say what the objects hold: one field for the customer and one for the partner, an accessor named after the type, and a local of the same name. This is a rename only. No branch, sign, `Math.Abs` call or `Zeitmonate` adjustment changes.

I could add new properties that forward to the old fields, or keep the old accessor as an alias. Either way the class would end up with two names for the same thing, which is the confusion I am trying to remove. The fields are `internal`, and other code in the calculation reads them directly. It uses `Zeitmonate`, `WeitereSteuerpflichtigeZufluesse` and `Nettoeinkuenfte` for `Summe_aus_allen_Einkunftsarten` and its variant without Nettoeinkuenfte. So a clean rename across the assembly is cheap and leaves one name behind. I keep the fields `internal` rather than making them properties, so the callers change only in spelling.

Several callers have to follow. The Günstigerprüfung code uses the accessor and a local `hkb` for the RVp fields, `Werbungskosten`, `Abschreibung` and `Nichtumlagefaehige_Vermieterkosten`. The household result code reads `Einkommensersatzleistungen_ALG` and `AbfindungAusserordentlichEinkuenfte` per person. The social insurance sum calls the accessor five times in one expression. In those callers I also rename local `hkb` variables for consistency. I still need to check whether anything refers to the field names by string, through reflection, serialization or data binding, because the compiler will not catch those.

The edge cases are about keeping the behaviour the same, not adding any. Any `Zuordnung` other than `Kunde` must still go to the partner's object, in both `SetJahreswerte` and the accessor. The clone must still start from `MemberwiseClone` and then replace both renamed fields with `Copy()` results, so a cloned `Einnahmen` does not share its yearly totals with the source. If I miss one of these assignments, the clone silently shares state, and that would compile without complaint. The parameterless constructor must still create both objects so that `ClearWerte` does not hit null.

Tests should show that nothing moved. For a fixed set of entries, `SetJahreswerte` should give the same per-field totals for customer and partner as before. An entry assigned to neither `Kunde` nor the partner should land in the partner's object, and inactive entries should stay out. The tests should also pin `Zeitmonate`: an `Abfindung` lowers it, while `AusserordentlicheEinkuenfte`, `Werbungskosten` and similar types leave it unchanged overall. An `Ausgleichszahlung_P187_SGV_VI` entry should add its full amount to `halberRentenAnteil` and half of it to `AbfindungAusserordentlichEinkuenfte`. Finally, changing a value on a clone's yearly totals must not change the source's.